The item gateway and the file gateway each build their property definitions from the server with their own copy of the same loop. Each asks the property service for the definitions of an entity class, records the ids by system name, and maps every definition to a WebPropertyDefinition with the same data type, date format and searchability rules. The two copies can drift apart. A fix to one, such as a change to how a data type maps or which types are searchable, then does not reach the other. The goal is one shared piece of logic, so items and files always describe server properties the same way.

Today the item gateway has a private Definitions(entityClass, ids) method. It queries PropertyService.GetPropertyDefinitionsByEntityClassId and builds each WebPropertyDefinition from SysName, DispName and Typ. It borrows FileGateway.DataTypeOf for the type mapping. FileGateway.LoadDefinitions repeats that loop inline for FileClass. Its only difference is that it also sets Internal from s_internal while building. So the item side already depends on the file side for the type mapping, and the rest is duplicated.

I'll move the helper into FileGateway as an internal static Definitions(Connection, entityClass, ids). FileGateway is where the mapping already lives and where the item code already reaches, so the dependency points the same way as before. Putting the helper on the item side would turn that around. The file-specific Internal flag stays out of the shared helper. FileGateway applies it afterwards by looping over the returned definitions and setting Internal from s_internal.Contains on the definition's Name, which equals SysName. The Internal value each file definition ends up with does not change. On the item side, LoadDefinitions calls FileGateway.Definitions with m_connection for both ItemClass and RefDesClass and passes the same ids dictionary, as it does now. The hand-added effectivity and BOM-row definitions that follow are untouched. With no outside caller left, DataTypeOf can drop to private. Any other references to it still need a check before narrowing it.

A test should pin down a few things. Item and file definitions for the same server PropDef get the same DataType, the "g" format for DateTime, and Searchable false only for Image. File definitions whose names are in s_internal are still marked Internal. The ids lookups such as ClientFileName and Thumbnail resolve as before, including 0 for missing names.